In the mesh build helper, both the success path and the failure path copy the mesh into a local variable named result, then return that variable. The extra step adds noise and hides the return value. It should return the value directly, with behaviour exactly unchanged.

On success, the method commits meshBuildCache.Revision from meshState.Revision and advances CurrentMeshIndex to nextMeshIndex. On failure, the catch block returns meshBuildCache.CachedMeshes[previousMeshIndex]. Each path copies its value into a temporary called result before returning it. The temporary adds nothing. On the success path it sits between the Revision assignment and the CurrentMeshIndex assignment, so it looks as if it snapshots something, but it only aliases mesh, which neither assignment touches. The fix is to return mesh, and the indexed cached mesh, directly. I am not reworking the commit order or the error handling. The comments about committing only after a full upload, and about returning the previous mesh on failure, still describe the code. Existing tests are enough: they should still show the success path returns the uploaded mesh with Revision and CurrentMeshIndex advanced, and the failure path returns the previous cached mesh with the index untouched.